The chkr list page still depends on the old short names for the check-form base class and the shared helpers: seldenix.business.chkr as its base, seldenix.common.list for the grid, seldenix.business.task for tasks, the wkslib workflow member, the pprm casts, and SHtmlEnc. The shared libraries are moving to clearer, descriptive names, and the other chkr pages are moving with them. This page needs to follow so the project builds against the renamed libraries. Its behaviour must stay exactly as it is: the same columns, state transitions, work assignment and HTML output.

This page is a checklist grid. It inherits from seldenix.business.chkr and builds its table through a listlib member of type seldenix.common.list, and it keeps a tasklib of type seldenix.business.task. When items are confirmed in bulk and the state is "N", it updates the chkr row and calls wkslib.WKSChangeState. For states N, Y, T and V it then calls wkslib.WKSAssignWork and wkslib.WKSChangeReportState. When it renders the grid it casts Me to seldenix.business.pprm to get column captions such as ptVER_VALID, ptMD_NAME, ptC_ProjPhase and ptCHANGEVER, and to call writeOnContextEvent. Cell text goes through SHtmlEnc before it is put inside links and font titles.

The need comes from the shared libraries being renamed. The chkr base becomes CheckFormSetup, list becomes GridPage, task becomes TaskPage, pprm becomes ProjectParamsPage, the workflow member wkslib becomes WorkflowLibrary, and SHtmlEnc becomes HtmlEncode. The sibling chkr pages move to the same names: chkr_workflow, chkr_edit_back and chkr_list_test_nw. chkr_workflow also switches from SWSQLEnc to SqlEncodeUnicode, but this page does not call that helper. Once the old names are gone this file no longer compiles, so it has to be updated.

I am choosing a plain rename and not keeping aliases or shim classes under the old names. Aliases would let the old vocabulary linger and would hide which pages have been migrated. The other pages already use the new names directly, so this one should match them. I will keep the CType(Me, ...) casts as they are and only change their target type. Dropping the casts in favour of inherited members might work, but that is a separate cleanup. It would also rely on CheckFormSetup actually deriving from ProjectParamsPage, and I probably should confirm that before trusting it. The cast has to stay valid at runtime, and that depends on the inheritance chain keeping the same shape under the new names.

For edge cases, WorkflowLibrary must be an instance member reachable from this class, the way wkslib was. Calls made without Me. should resolve the same way they do in chkr_workflow. HtmlEncode must behave exactly like SHtmlEnc, because GetBrief truncates after encoding and the text it returns is written straight into HTML. If encoding changed, for example in how quotes are handled, the title attribute built with doubled quotes could break. That behaviour needs a look in the utils library.

Other places need changes too. The comment in the sibling file says that when the Inherits type changes, the matching aspx Inherits attribute must change as well. I need to check this page's markup and any other code-behind that still uses the old names. uploadlib keeps seldenix.common.upload, and that type is not being renamed here.

A test should load this page against the renamed libraries and confirm that the grid renders with the same column captions and that the context-menu attributes come out unchanged. It should check that cell text containing <, & and quotes is encoded as it was before, both in links and in font titles. Bulk confirmation should still update checkresult for state "N", assign work and submit the report state for N, Y, T and V, and write the same log entry.